The settings event-wiring code is hard to read because its parameters and locals carry placeholder names. SetHotKey takes tupledArg0 and tupledArg1. ContainsItem walks xs1. SubscribeGridMouseUp takes three tupledArgN values. The mouse and routed-event forwarders take delegateArg0 and delegateArg1. The same problem shows up in the closures that call these methods and in the language-label code (item, item2, clo, clo2, num, x). Please give these descriptive names so a reader can tell what each value is, and especially the (modifiers, key) order for hotkeys. Behaviour must not change.

This code works, but it reads badly. SetHotKey gets its arguments as (modifiers, key) and stores them in the tuple as (key, modifiers, isEnabled). With the parameters called tupledArg0 and tupledArg1, the only clue to that swap is a comment. Calling them modifiers and key makes the reordering in the OnNext call visible at a glance. The enabled flag, Item3 of the current value, is still copied over, so recording a new combination does not change whether hotkeys are enabled.

ContainsItem walks an F# list by reassigning its parameter until TailOrNull is null. I rename xs1 to list. The loop logic, the empty-list case and the use of F# structural equality all stay exactly as they are. The new name is used the same way in every place, including the reassignment in the else branch. SubscribeGridMouseUp takes three values: an observable of button states, a Grid, and a click callback. I call them buttonStates, grid and onClick. The grid goes into the handler adder, the handler remover, TaggedClickHandler and ButtonStateVisualizer. The returned IDisposable still comes from subscribeOnThread over the button states.

The delegate forwarders in MouseEventForwarder and its sibling classes take an object and an event args value. The conventional WPF names are sender and args, so I use those. The routed-event forwarder elsewhere in the project gets the same treatment, which keeps all the adapters consistent. InvokeFast still receives both values in the same order.

This has to reach beyond this file, because the callers that unpack tuples have the same problem. The closure that records a key combination calls SetHotKey with x.Item1 and x.Item2. Renaming x to keyCombo makes the (modifier list, key) order readable at the call site. ButtonStateBinder's x becomes button. In the language combo-box labeller, item and item2 are the system-language and chosen-language lookup functions. I rename them inSystemLang and inChosenLang, because the comments already explain that the name uses the chosen language and the suffix uses the system language. clo and clo2 become concatFormat and concat. The DPI scale local num becomes deviceScale.

I considered going further: replacing the tupled F#-style signatures with plain C# parameters throughout, or collapsing the curried closures. That would change the call shapes across several files and risk altering how the closures are applied. Renaming alone is enough to make the code readable, and none of it is public surface. The methods and classes are internal, and callers pass arguments by position. It is still worth checking that no caller uses named arguments with the old names, since those would stop compiling. The compiler will flag any such case.

Because behaviour should be identical, testing is about pinning down the existing contract. A test should show that after SetHotKey(hotKey, modifiers, key), hotKey.Value holds key first, modifiers second, and the previous enabled flag unchanged, whether that flag was true or false. ContainsItem should return false for an empty list, true for a present element compared structurally, and false for an absent one. The existing UI wiring should still update button visuals and fire onClick on mouse-up, but that probably needs a manual check rather than a unit test.